In the shop screen's gold-box code, a few single-use temporary variables (the formatted gold-amount strings and the regex match result) add clutter without adding meaning. Tidy these spots so the code reads more directly, keeping the box's displayed amount and click behaviour exactly as they are.

In UIShop, the gold box amount is computed as 1000 * Tools.Fn(Data.OpenBox), formatted with Tools.DoubleToAa, stored in a local (jbStr, or newJbStr inside the click listener), and then passed once to UpdateJBImage. Inside the digit loop, the Match result goes into a local m only so that m.Success can be checked. None of these locals is used again, so I inline each one: the formatted string goes straight into UpdateJBImage, and the condition reads reg.Match(str).Success. This is purely a readability change with no behaviour difference.

Some care is needed with naming. The outer jbStr local shares its name with the parameter or field indexed as jbStr[i] in the digit loop, but the loop sits in a different method, so the local never shadowed it. Nothing else has to change. I am leaving the Regex construction inside the loop alone, even though it could be hoisted, to keep this edit minimal. A test only needs to confirm that the box still shows the same digit sprites before and after a click.